Choosing a built-in tab's box in the Word-tabs menu does not reliably persist the user's tab settings or update the ribbon tab it controls. The choice should be saved to the user's settings and that tab redrawn immediately, so the ribbon reflects the selection and it survives restarts.

The Word-tabs menu is served as dynamic content under the id "dmnuDisplay". Each box in it carries an id and a tag that names the built-in tab it governs. Clicking a box should do two things: store the full set of tab choices and invalidate that one tab so the ribbon queries it again. The click handler probably covers only part of that today. I want the stored value to be the whole state: ten characters, each 0 or 1, written to the default value under HKEY_CURRENT_USER\Software\melvavan. One string like that is simpler to read back at startup than a separate value per tab. I still need to check how the handler builds that string and whether it invalidates by the box's tag or by something else.

The test sits with the other StartTests scenarios and opens a Session. It takes the first element of the menu content and clicks it through Host.ClickIn, passing its id attribute and False. It then asserts that the box's tag appears in Host.UI.Invalidated. It also reads the registry value and requires it to match ^[01]{10}$. That pins down the storage format without fixing which bit flips, so the test does not depend on the state left by earlier tests.